Two assertions in these tests spell out the full Model Derivative designdata address by hand when checking a version's DataSource and the result of Utils.GetSvfUri. The project already keeps this base address in ForgeAddresses.ModelDerivativeBasePath. If that shared value changes, for example to another region or API version, these tests fail or drift from the production code. The tests should build the expected URI from the shared base path.

Right now the test for the newer version's DataSource and the test for Utils.GetSvfUri both build the expected string from a hard-coded Model Derivative designdata prefix. They then append DerivativeId(2), "/manifest/" and SvfUrn(2, "{3D}"). Production code probably builds these URIs from ForgeAddresses.ModelDerivativeBasePath, so the expected value and the real one are two copies of the same fact. The tests should check how the manifest path is put together, not repeat the host and version segment. I'll swap the literal prefix for ForgeAddresses.ModelDerivativeBasePath in both places and keep the rest of each expected string as it is.

There is one edge case. The literal ended in "designdata/", and the next part, DerivativeId(2), is joined straight on with no separator. So I need to confirm that ModelDerivativeBasePath has the same value, trailing slash included, or the expected strings gain or lose a slash. I also want the tests to reach that member with their existing imports. No other asserts change: the Version and DisplayVersion properties, the outline bounds, and the null result for the "{3D}.svf" lookup all stay the same. After the swap, the two assertions still pin down the exact manifest URI shape, and a change to the base address alone no longer breaks them.